The attribute-type kinds are being consolidated into one shared enum, `ExtraAttributeType` in Selvano.Utils. It already carries the case and event attribute kinds alongside the stream "extra" kinds. The calculation context's lazily loaded sets of a view's case and event attribute ids still filter PA_ATTRIBUTE_TYPE rows on ATY_TYPE using the older local enum. Those ids must keep matching the same attribute types under the shared enum, so hidden-attribute handling keeps working.

Today `AllCaseAttributes` and `AllEventAttributes` are lazy properties. On first access each calls `SqlUtils.GetAttributeTypeIds` with the view id, the model id (or 0 when `View.ModelId` is null) and a raw filter string of the form "ATY_TYPE = n". The number n comes from casting `AttributeTypeType.CaseAttribute` or `AttributeTypeType.EventAttribute` to int. The import operation elsewhere already queries ATY_TYPE with `(int)ExtraAttributeType.CaseAttribute` and `EventAttribute`, so the shared enum is what actually describes stored ATY_TYPE values. I'm switching both filters to `Selvano.Utils.ExtraAttributeType` and leaving everything else untouched: the caching, the `false` argument and the fallback to model id 0.

I'm writing the name fully qualified rather than adding a using. Other files in this move show ambiguity around `Utils` and `Functions`: one needs `global::Selvano.Utils.Functions` and another needs `Common.Utils`. A using for Selvano.Utils could make `Utils` ambiguous inside this namespace.

The real risk is numeric. The cast values of `ExtraAttributeType.CaseAttribute` and `EventAttribute` must equal what `AttributeTypeType` produced and what rows already hold. If they differ, the sets silently come back empty or swapped, and no error is raised. I still need to check the enum definitions, and look for any other remaining `AttributeTypeType` users.

A test should pin this down. It creates a model with one case and one event attribute type, loads a `CalculationContext`, and asserts that each set contains exactly the matching id.